The EFMat stage settings classes, Corsi among them, don't match the style the rest of the codebase uses. Their display properties (DisplayStageTypeText, DisplayText, DisplayName) are written as one-line expression-bodied members, and their XML doc summaries sit on a single line. We'd like these written in the project's usual long form: block-bodied getters and multi-line summary comments. That keeps the files consistent and easier to read and diff. Behaviour and displayed text must stay exactly the same.

In the Corsi stage settings, DisplayStageTypeText is an expression-bodied override returning "EFMat Corsi Task". DisplayText and DisplayName both use the arrow form to return StageLabel. The summaries on SpanLengths, GetTaskOnlyType and EFMatCorsiSpanLengths each fit on one line. The Comparison, Fluency, Flanker, Rule Switch and Countermanding settings use the same compact form, and so do a few Corsi interface and dataset files. Nothing is broken. It is a style mismatch, and I'm fixing it across all of these together so the EFMat files read alike.

My plan is to expand each override into a property with an explicit get accessor. I'll give DisplayStageTypeText a fully braced getter and keep DisplayText and DisplayName as one-line get blocks returning StageLabel. Each summary becomes a three-line doc comment, with the wording left exactly as it is. I'm choosing to apply the project's style by hand rather than turning on a formatter rule, because that would also touch unrelated code. None of this changes behaviour: the returned strings, attributes, property types and GetTaskOnlyType's body all stay the same. So no new test is needed. A build plus existing tests should confirm it, and any snapshot of stage display names, if one exists, should still read "EFMat Corsi Task". The only risk is a typo in a literal, so I'll compare each string carefully.